When the viewer reads EAEU registration dossier XML, some element values never show up. This happens most often when elements sit directly next to each other with no whitespace between them. When the read fails, nothing is recorded, so there is no way to tell what went wrong. A DOCTYPE declaration in these files should also not affect reading, since the values do not depend on it. I want every expected element in the backbone and the dossier details read regardless of formatting, and any failure during the details read written to the log.

Both loops follow the same pattern. They call `reader.Read()` at the top of each pass, and inside the loop they hand the reader to `GetElementContent` or `ReadElementContentAsString` to pull out a value. `ReadElementContentAsString` leaves the reader on the node after the element's end tag, and `GetElementContent` probably does the same. The next `Read()` then steps past that node. With indented XML, the node skipped is usually whitespace, so nothing is lost. With compact XML, the node skipped is the next sibling element, which is never seen. The details loop has a second fault: it tests `reader.Depth > tagDepth` before calling `Read()`, so the depth check applies to the old position rather than the new one.

I want to keep the streaming reader and the existing structure, not load a DOM. So I am adding a `skipRead` flag to both loops. Whenever a content read has already moved the reader forward, the next pass uses the current node instead of reading again. For `GetElementContent`, I set the flag only when the element is not empty, since an empty element probably does not advance the reader in the same way. That is an edge case to check. In the details loop, the flag starts true because the code already calls `Read()` once before the loop. The loop condition now checks depth after moving. It also accepts the container's own end element at `tagDepth`, so the loop probably reaches the closing tag cleanly instead of stopping early or running into siblings. Setting `DtdProcessing` to `Ignore` lets files with a DOCTYPE load without the reader trying to process the DTD. The empty catch in the details reader will write the exception through `DBLog.WriteLog` at `ERROR` level.

Tests should use adjacent sibling elements with no whitespace, empty elements such as `<X/>` among filled ones, the same files in indented form, and a file that carries a DOCTYPE. In every case, each value, `ApplicationId` included, should be read exactly once and nothing past the container should be consumed.